The cache policies code in the host no longer lines up with the shared domain and repository types it relies on. It refers to an IRepositorioParameter interface, to the parameter keys AutoConvertPhysicalIdentifier, PhysicalAccessSize and IdentifierPhysicalConverterType, and to the converter values Hexadecimal and Decimal. Those names no longer match the parameter and converter definitions the rest of the host now uses. The cache layer needs to read the same physical-identifier conversion settings as everything else, so that card data is converted the same way whether it comes through the cache or not, and so the project builds again.

Today this file builds a RepositorioAdoParameters but stores it in a variable typed IRepositorioParameter, and it uses it to look up "AllowedMultiPhysicalAccess". In the card-data conversion path it opens an IHostUnitOfWork and reads three parameters: AutoConvertPhysicalIdentifier as a boolean, PhysicalAccessSize as an integer, and IdentifierPhysicalConverterType, which it parses into PhysicalIdentifierConverterType. It then switches on Hexadecimal and Decimal to pick ConvertCardDataToHexadecimal or ConvertCardDataToDecimal. The parameter and converter definitions now use different names, and a sibling policy class is moving to the same set, so these references need to follow.

The fix is to rename references, not to change behaviour. The interface becomes IRepositorioParameters. The three keys become PhysicalIdentifierSetSizeEnabled, PhysicalIdentifierSetSizeValue and PhysicalIdentifierConverterType. The enum cases become ConvertToHexadecimal and ConvertToDecimal. The other policy class already maps its old CONVERT_CARD_DATA_* keys onto the same three new keys and uses NotConvert where it used None, so both paths end up reading one set of settings. I could add a compatibility alias for the old enum names, but that would keep two vocabularies alive. Pointing straight at the current definitions is simpler and keeps the two converters in agreement.

One edge case: Enum.Parse works on the stored string. If existing rows still hold "Hexadecimal" or "Decimal" as text, parsing against the renamed members will throw. I still need to check how the stored values look, either as names or numbers, and whether a data migration goes with this. This switch has no NotConvert branch, so a "no conversion" value simply falls through. That matches how it behaves now with None, as far as the visible cases show. Each Retrieve(...).ParameterValue call also assumes the row exists. A missing PhysicalIdentifierSetSizeEnabled row would give a null reference, just as a missing old key would.

A test should set the three parameters to each converter value and check that cardData comes out in hexadecimal or decimal form, or unchanged, for those values. It should also check that the boolean and size are read from the new keys, and that the "AllowedMultiPhysicalAccess" lookup still returns the stored parameter through the renamed interface.